In the library's category rows, items marked with a gift are picked at random: the first item in a row, plus two others. The random pick can land on an index past the last item. When that happens only one extra item gets a gift, so rows sometimes show fewer gifts than intended. Every row should always mark exactly two extra items that actually exist.

GetListIndexRandom(min, max) builds its candidates with Enumerable.Range(min, max), then shuffles them and takes two. Range's second argument is a count, not an exclusive bound, so the candidates are min..min+max-1. With min 1 and an item count of 5, that is 1..5, and index 5 matches no item. In the fixed-size branch, (1, 6) gives 1..6, but only indices 0..5 are item tiles. Index 6 is the show-detail tile. So one of the two picks can be wasted. The callers already pass an exclusive upper bound, so I fix the helper rather than every call site. Range(min, max - min) yields min..max-1, which is 1..Count-1 and 1..5 in the two branches.

The rows branch only calls the helper when there are more than 3 items, so at least three candidates exist and Take(2) always returns two distinct ones. PanelCategoryDetailListController has the same helper with the same bug and needs the same fix. I'll also update the misleading comments. A test should check that a row marks index 0 plus exactly two real items, never an out-of-range index.